The menu entry numbers used to drive the file explorer in tests are written out twice: once in MenuTests and again as a separate copy in RuleTests. If the menu order changes, the copies can silently drift apart. We want one source of truth that both test classes use.

MenuTests declares private string constants that map menu actions to their positions, counted from 1: Copy is "3", Move "4", Delete "5", and so on. RuleTests keeps its own private copy of Copy, Move and Delete with the same values. It feeds them to fe.Run and compares job == Copy. Nothing ties the two lists together, so a reordered menu would need two edits, and missing one would give a confusing failure.

Rather than move the constants into a new shared class, I'll make the existing ones in MenuTests internal. The list already lives there with its comment. In RuleTests I'll drop the local copies and use MenuTests.Copy, MenuTests.Move and MenuTests.Delete, including the equality check in the copy/move loop. Both classes probably sit in the same test assembly, so internal is enough. The values don't change, so the existing tests should pass as they are and still catch any mismatch.